The local names in the method that builds a station range and adds a template drop to the corridor rule are confusing. The entry built from the start distance is called After_DistEnty, which reads as if it were a later station. The drop is called templateDrop1 even though there is only one. A reader checking which end of the range is which can easily get it wrong. I want names that say plainly what each value is, with no change to how the corridor is built or saved.

Today the method takes startSta and stopSta from the raw distances passed in. It wraps each one with DistanceAlongEntry.CreateForUI and sets both to the SE_K_PlusNNN format. It then builds a DistanceDefinition from the two entries. The first entry, made from startSta, is named After_DistEnty, and that name suggests the opposite end of the range. Further down, AddTemplateDrop is called on BCR cast to CorridorRule. Its result goes into templateDrop1, and that variable is persisted after the template. The "1" suffix hints at a second drop, but there is none.

My plan is a pure rename. After_DistEnty becomes startDistEntry and templateDrop1 becomes templateDrop, and every reference in the method is updated. That means the DistanceDefinition constructor argument and the PersistChanges call on the drop. I am keeping the scope narrow. distEty, Distance, BCR and the fixed drop name "1" passed to AddTemplateDrop stay as they are. That string is a value handed to the API, not a local name, so changing it would change behaviour. The same goes for the order of the PersistChanges calls: template, then the drop, then BaseHorizontal. That order stays the same.

Since both variables are locals, I expect nothing outside the method to refer to them. I will still search the project to confirm. The same kind of tidy-up fits the ini-reading helper, where len1 can become len. There is no behaviour to test beyond a build. A regression check would create a drop over a known start and end distance. It would confirm the station range begins at the start distance and that the drop is still saved under the name "1".